The string-hashing loop in the FFVI extensions is hard to read. The rotation amount and its complement have opaque names, and there is a cast that adds noise. I want the loop to read clearly while producing exactly the same hash values as now.

For each character, the loop adds the char to character_sum and takes the low five bits of that sum as a rotation amount. It then wraps the high bits of c into the low end and ORs them with c shifted left. The amount and its complement are named s2 and s2_complement, which says nothing about their role. The (int) cast on c before the left shift does nothing, because a char is promoted to int for a shift anyway. I'll rename the pair to shift and shift_complement, drop the cast, and leave the expressions and comments alone. I won't restructure the rotation further; this is only a readability cleanup.

The result must not change. Operator precedence is the same, since >> still binds tighter than &, so carried stays the masked high byte. One edge case: when the sum is a multiple of 32, the complement is 32, and C# masks that shift count. The rename keeps whatever it does now. A test should compare the hash output before and after for several strings, including one that makes the sum land on a multiple of 32 and some non-ASCII characters.